The code that reads the remote config.txt uses misleading local names. It calls the request "ftpWebRequest" although it is a generic web request, misspells "reponse", and calls each line "dotOrDirectory". The names should describe what the values really are, so the method reads clearly, with no change in behavior.

This method builds a URI from remotePath plus "/config.txt" and creates a request with WebRequest.Create. It reads the response stream as UTF-8 line by line, strips NUL characters from each line, and adds it to directoryContents. It stops at the first null or empty line. The names look left over from an FTP directory listing. "ftpWebRequest" suggests an FTP-only request, "dotOrDirectory" suggests listing entries rather than lines of a config file, and "reponse" is a typo. A reader could easily think the method talks to FTP or parses directory output.

I'll rename these three locals to webRequest, response and line, and change nothing else. The loop condition, the early stop on an empty line, the "\0" stripping, and the using-based disposal all stay the same. The locals are method-scoped, so no callers are affected. A test only needs to confirm that the returned list is unchanged for a given config.txt, including stopping at the first blank line.